The document's view-refresh event, UserInterfaceCommand, carries its data in a type called SemanticParseEventArgs2. That type sits next to the semantic-parse event types, but it has nothing to do with parsing. It only tells the attached views what to refresh: paint, layout or everything. The "2" suffix and its location mislead anyone who handles the event or reads the code. The event data type should be named UserInterfaceCommandEventArgs, to match the event and its handler delegate, and behaviour must not change.

Today the document raises its view-refresh event through RaiseViewUpdate, which takes a SemanticParseEventArgs2 and invokes UserInterfaceCommand. Many code paths call it. Setting ReadOnly, the modified state or line modification marking asks for a Paint refresh, and so does InvalidatePaint. Changing TabSize or the auto line numbering base asks for a Layout refresh. One routine first asks for Layout, may then run semantic parsing, and then asks for All. The args class holds a single RefreshFlags value, exposed through GetRefreshFlags(). It is declared in the same file as SemanticParseEventHandler, together with the UserInterfaceCommandEventHandler delegate, whose second parameter is SemanticParseEventArgs2.

The trouble is only in the naming, but it matters. A reader sees SemanticParseEventArgs2 and reasonably assumes it is a second version of SemanticParseEventArgs tied to parsing results. That is wrong. It is a plain "refresh your views" message. The view-side handler even has the misleading name HandleSemanticParseDataChanged. The event and its delegate already use the UserInterfaceCommand name, so the args type is the odd one out.

I could keep SemanticParseEventArgs2 as an obsolete subclass or a thin wrapper so existing subscribers keep compiling. I don't want to. The delegate signature would still have to settle on one type. Two near-identical public types would keep the confusion alive, and a subclass would make subscribers wonder which one actually arrives. A clean rename of the type, keeping its single RefreshFlags payload and its GetRefreshFlags accessor, is simpler. The class and the delegate both leave the semantic-parse file and are redeclared elsewhere with the new type. I still need to check where they end up and confirm that the delegate's parameter type is updated. Once the class is gone, that file no longer references EventArgs, so its `using System;` import can go.

Every place in this file that constructs the args switches to the new type, and the RefreshFlags argument at each call stays exactly as it is. The case-correct path is one to handle carefully. It raises a Paint refresh only when CaseCorrectText(...) does not report IsDeleted, and that condition must stay intact. The pair of Layout and All raises around semantic parsing must also keep its order. In the view, HandleSemanticParseDataChanged changes its parameter type. Its early return on IsDisposed stays the same. I'll leave the method's name for now to keep this change narrow, though it probably deserves a rename later. I still need to search the project for other subscribers, XML doc crefs and samples that mention the old name, because they would otherwise break the build or the documentation.

The rename is a breaking change for external code that subscribes to UserInterfaceCommand with an explicitly typed handler. That is acceptable because the type name was misleading, but it should be called out in the release notes. Handlers written as lambdas with inferred parameter types will keep compiling unchanged.

Beyond the build succeeding, a test should subscribe to UserInterfaceCommand and check the flags that arrive. Changing TabSize to a new value should raise Layout, and setting it to the same value should raise nothing. Toggling ReadOnly should raise Paint, and so should calling InvalidatePaint. The reparse routine should raise Layout followed by All. The test should also confirm that the sender is the document, so that subscribers see the same behaviour as before under the new type name.